A new typed settings store has to save times as text. The JSON date converter already produces the exact ISO 8601 UTC form we want, but only inside WriteJson. We want the settings store to save times in that same form, so the two never drift apart.

Today DateTimeConverter.WriteJson writes null for a null value. Otherwise it casts the value to DateTime and converts a Local-kind time to UTC. It then forces the kind to Utc and writes the round-trip "o" format in the invariant culture. That logic lives inside the converter's writer call, so anything outside JSON serialization can't reach it. The settings class needs it for its DateTime writes. I could copy the few lines there, but then the two formats could diverge. Instead I'll pull the formatting into a public static method that returns the string, and have WriteJson write whatever it returns.

The edge cases stay as they are. A Local time is converted first. Unspecified and Utc times are relabelled as Utc without shifting. Null still never reaches the method, because WriteJson handles it first and the settings writer does its own null check. A test should pin the exact text for all three kinds, and confirm that JSON output is unchanged.